When a boss's last phase ends, for example because a phase shift is forced once more after it, the boss stops fighting. Its phase number moves past the last phase and it stands where it is, casting nothing, until the player kills it. That makes the end of every boss fight an easy kill. The last phase should instead go on until the boss dies: it keeps that phase's number and keeps casting that phase's spell. This should hold for both kinds of boss, the one in Stage2_boss and the one in Stage5_boss2. Dying must still clear the stage.

Right now, a phase shift taken after the last phase moves the phase counter one past the end. The existing test in BossTests relies on this. It forces four shifts on Stage5_boss2 and expects Phase() to read 4. It then expects the boss to sit at the same position for 120 frames, and it checks that nothing naming AiBossBaseController is written to the console. So "stand still after the last phase" is how the fight is specified today. I want to change that. With no phase after the last one, the boss has no spell and no movement, and the fight falls flat. A shift that would step past the last phase should leave the boss in the last phase.

The choice is where the shift stops. The counter could wrap back to the first phase, or the end of the last phase could count as a finished state. Neither fits "the last phase is the final form". Wrapping would replay earlier spells. A finished state is the standing boss I am trying to get rid of. Holding on the last phase keeps its action points and its spell running, and death still triggers "StageClear" the usual way. Stage2_boss runs on AiBossController and Stage5_boss2 on AiBossBaseController, so I need to check both shift paths. They probably each step the phase index themselves, and I should also check that any sound or shot clearing tied to a phase change does not fire again when nothing changes.

The test becomes TheLastPhaseGoesOnUntilTheBossDies and runs for both bosses. For each one it forces four shifts, using whichever controller is on the "Boss" object; the fourth finds no phase after the last. It asserts Phase() is still 3. After waiting 300 frames it expects Spell4(Clone) for Stage2_boss and Spell3(Clone) for Stage5_boss2, and the phase must still be 3. The console must show no "Exception". After that the HUD is still up, and death still clears the stage. I will also update the file's header comment to describe the last phase as kept until death.